When a partly paid order is reopened to collect the rest, the pay screen shows the full order sum as still due. It ignores what was already paid and any points in use. The prepaid button can apply the wrong balance. Entering more than the total leaves a stale unpaid figure next to the field. Receipts print an out-of-date unpaid amount. Non-member orders can trigger the first-order welcome SMS. A pending order keeps its pending box ticked. An all-prepaid payment records no points. Totals, receipts and messages should match what is actually owed and paid.

In pay mode the popup computes PayCompleteAmount as order.totamt plus AddAmount minus order.unpayTotamt. It then sets PayAmount to unpayTotamt. Nothing in that path rebuilds TotalPayAmount with the paid part taken out. CalcOrderSum only ever sets it to OrderSum, plus UnpayTotalAmount when that box is ticked. The UsePrePaid setter works the same way. So both the total and the cap on prepaid still count money the customer already paid, and CalcOrderSum also ignores UsePoint.

I will make CalcOrderSum subtract PayCompleteAmount and UsePoint in both branches. In the pay-mode branch I will call it right after PayCompleteAmount is known and before PayAmount is assigned. The order matters because the PayAmount setter clamps against totalPayAmount, and that must already be the reduced figure. The UsePrePaid setter gets the same subtraction, both in the check that raises the "결제금액대상 보다 큰 금액" message and in the rebuilt totalPayAmount. Otherwise the two places would drift apart. Outside pay mode PayCompleteAmount is probably zero, so the only new effect there is UsePoint. I still need to check where else CalcOrderSum is called, so that points are not subtracted twice. The doc comments on CalcOrderSum and the meta class need matching wording.

SetPrePaid compares PrePaid, which is what is left after UsePrePaid, against TotalPayAmount, which already has UsePrePaid taken off. Pressing it a second time therefore replaces the applied prepaid with the leftover and shrinks it. I will measure against the member's whole balance, MyPrePaidAmount. The amount due will be TotalPayAmount plus the UsePrePaid already applied, with the smaller of the two going through the setter. The PayAmount setter has a related gap: a clamped entry leaves unpayAmount at whatever it was before. It should zero it and raise UnpayAmount.

A few smaller issues belong with this. The welcome SMS fires whenever AddOrder reports addPoint 1, including for non-member orders, so I will add the !isNonMemberOrder condition. When IsAllPrePaid is true there is no second payment record to carry the points, so the prepaid record should pass UsePoint instead of 0. Each receipt path builds ReceiptPrintPopup from the in-memory order, but DoUnpayPay and InsertPaymentInfo change the stored unpaid total. I will reload unpayTotamt through OrderManager.Instance.FindOrder just before each of the three print sites. Going pending should also clear PendingIsChecked, so the box is not still ticked when the popup is shown again.

Alongside this, the card popup moves its prepaid InsertPaymentInfo to after card approval in both terminal paths. A failed or cancelled card then leaves no orphan prepaid record. That does not change what this popup passes in, but the two sides should stay consistent about when prepaid is recorded.

Tests should cover the documented example: totamt 30000, AddAmount 5000 and unpayTotamt 10000. TotalPayAmount and PayAmount should then come to 10000, assuming OrderSum is 35000. Applying prepaid on that order should be capped at 10000 less points. Pressing the prepaid button twice should not lower UsePrePaid. Entering more than the total in PayAmount should leave UnpayAmount at 0. Other cases to pin down: a non-member first order sends no SMS, and an all-prepaid order with points stores the points on the prepaid record. After a partial payment, the receipt should show the unpaid amount as stored, not the amount from when the popup opened.